Listing readable files along with their size and last write time repeats its own access checks and directory handling. Those checks can drift from the plain file listing. Both listings should return the same set of files for the same directory and pattern, and apply one set of rules.

Right now ListReadable does its own gating. It calls Gate on the directory for read access, returns an empty list if the resolved path doesn't exist, runs Directory.GetFiles on it, and skips any entry for which Allowed(f, Access.Read, dir: false) fails. That is a second copy of the listing logic. If the rules change in one place and not the other, the two listings can disagree about which files a caller may see. I'd rather have ListReadable build on GetFiles(dir, pattern). That helper probably already resolves the directory, treats a missing one as empty, and filters per file. ListReadable then only adds the FileInfo lookup. I still need to check that GetFiles really does all three, and that the paths it returns are the same shape as before, because callers receive them as Path.

The race handling stays as it is. A file that disappears between the listing and the FileInfo lookup fails fi.Exists and is left out. The result is still a materialised List rather than a lazy sequence. Tests should check three things. The result of ListReadable should match GetFiles for the same directory and pattern. A missing directory should give an empty result. A file denied read access should not appear.